The time-mode tests for the blue and red special targets repeat the same three steps each time they need a special: find the next one, force its colour by setting the sprite, then tap it. This appears three times, and the first two look-ups rely on the helper's default wait rather than giving a timeout. I want one readable way to tap a special of a given colour within a given time, so the tests say what they mean and stay consistent.

Right now BlueSpecialHalvesTheSpeedForThreeSecondsOfGameTime and RedSpecialBringsMoreTargetsUntilFiveSecondsOrGameOver each call Target<SpecialEnemy>(s => true), set the tk2dSprite's spriteId to 0 or 1, and call Tap. The red test does this twice, once with the default wait and once with an explicit 12. The colour is encoded only as a bare number, so a reader has to know that 0 means blue and 1 means red.

I'll pull these steps into a small static helper on the test class that takes the sprite id and the number of seconds to wait, with a doc comment saying sprite 0 is blue and 1 is red. That puts the colour mapping in one place. Requiring the seconds argument, rather than giving it a default, makes every call state how long it waits. For the two calls that currently use the default I pass 10. I'm assuming that is no shorter than the default, but I still need to check what Target's default timeout actually is. The second red tap keeps its 12. I'm not adding separate blue and red wrappers, because a single parameter keeps the helper as thin as the code it replaces.

Nothing outside these tests changes. The assertions stay as they are: SpecialEnemy.blue with a time scale of 0.5, and SpecialEnemy.Addamount together with isspecialtime after game over. They continue to check the behaviour. The main risk is a test that passed only because of a longer implicit wait, so I'll run both tests to confirm the specials still turn up within the explicit limits.